When a leave application is posted without any days, the save fails and the error text comes back, but the HTTP status is still 200. Clients that check the status will treat the failure as success. The response should be a 500 with the same error text, and nothing should be saved.

Right now, posting to CaltaRio/PostLeaveApp with only iTransId, iEmployee and sFromDate fails inside the save with a null reference. The body carries "Object reference not set to an instance of an object", yet the status is 200. The action probably catches the exception and writes its message through the normal success path, so the status never reflects the failure. Other actions in this work already answer failures with 500, so this endpoint is out of step with them.

I only want to change the status. The body stays the raw exception message, because the test still compares that text, with a trailing period trimmed. I am not replacing it with the generic message the login actions now use. The catch block still needs a look to make sure nothing gets written before the exception. The test should pin three things: status 500, the unchanged message, and an empty Table from GetLeaveApp for iYear 2032 and employee 2, which proves nothing was saved.